Slow swipes on the mission selection screen don't change the mission; only a fast flick does. The selector's sizing is also computed from the screen dimensions too early, before the scene has loaded. Swiping slowly should move to the next mission, and sizes should match the real screen.

The selector's early initialiser, probably the constructor, sets up the mission image and text arrays. It also computes `blocked_width` and `blocked_height` from `Screen.width`/6 and `Screen.height`/6. At that point the screen values can't be trusted. I'll keep the array setup where it is and move the screen-dependent sizing into a new `Awake`. The helicopter selector and the rate-me script need the same move out of their constructors.

The swipe bug is in the plain `else` branch. It runs every frame the other branch doesn't: it subtracts 25.3 from `drawed_x` and, once below `start_x`, clamps back and resets `touch_x` to the current finger position. At rest that probably fires every frame, so a slow drag keeps losing its anchor and never builds up enough distance. Guarding it with `drawed_x > start_x` leaves the snap-back for when the strip is actually displaced. The helicopter selector has the same branch. A test should swipe 600 to 560 over 8 frames, 5 px each, and expect the mission to change.